Resource paths for the built-in UI are hardcoded as string literals in many scripts: the auto-patch panel, the GUI font bundle and font name, loot and blood popups, and the SDK login, register and password panels. When a prefab moves, every copy of its path has to be found and edited by hand. We want each path defined once and shared by all the code that uses it.

In AutoPatchUI, LoadUI loads the auto-patch panel with a literal path passed to ResourceMgr.Load. On failure it repeats the same literal in the Debug.LogError message, so the path exists twice in one method. The font setup has the same problem. It calls Resources.Load with a literal path to the UIFont binary asset, then builds the font name from another literal before lowercasing it for the asset bundle lookup. LootObject, BloodManager, DevSDK_LoginUI and the EvvorioSDK panels also load prefabs by inline strings. I'll move all of these into named constants on a shared UIDefine class and have every call site refer to them.

Keeping a separate constant inside each class would still scatter the paths across files, so one central class is the better choice. In AutoPatchUI, the log message has to use the same constant as the load call so the two can't drift apart. The ToLower call must stay on the font-name constant, because the bundle lookup depends on the lowercased name. Each constant has to equal the literal it replaces, so a test should load every UIDefine path in the editor and check that none returns null.